When I switch the interface language between Italian and English, the window title should show the "untitled" placeholder only when no file is open. Right now the check is inverted: an open file's name is replaced by the placeholder, and a new, unsaved document never gets it.

Both language handlers set the form title. The Italian one uses "RC_ABC - SenzaTitolo.dmx" and the English one uses "RC_ABC - Untitled.dmx". Each sets it inside `If file_path <> Nothing`. That condition is backwards. With a document loaded, switching language overwrites the real title with the placeholder. With no file, the title stays in the old language. The fix is to flip both conditions to `file_path = Nothing`. I considered rebuilding the title from `file_path` on every switch. I'm not doing that because the existing structure only means to retitle unsaved documents, and the inversion is the only fault here.

Edge cases: `file_path` may be an empty string rather than Nothing. In VB, comparing a String with `= Nothing` treats "" as equal, so both cases count as untitled. A test should open a file, switch language in each direction and check that the title is unchanged. It should also check that a fresh document picks up the placeholder in the newly chosen language.